The capability enums used by the audio decoder descriptors have awkward names, such as DrMp1Caps, DelayCaps, SubframesCaps and NoThreadingCaps, plus lowercase sample format names. They should read cleanly and consistently, so that the decoder definitions stay easy to scan and maintain.

Each decoder class, including the wmavoice one here, declares ConstGeneralCaps as a single GeneralCaps member or a bitwise OR of several, and ConstThreadingCaps as ThreadingCaps.NoThreadingCaps. The member names carry a redundant "Caps" suffix, and "DrMp1" is an unclear spelling of what is really the DR1 flag. Sample formats elsewhere use lowercase names like fltp and s16p. Because the enums are being renamed to DR1, Delay, Subframes, ChannelConf and None, and the formats to FLTP, S16P and S32P, every reference has to follow, or the build breaks. This file only touches the caps constants. Its set stays the same: DR1, Delay and Subframes, with no threading.

This is a pure rename. The combined flag values must not change, so I keep the same set of flags per decoder rather than rewriting any values. Other decoder files need the same edits. XML comments that still say "SubframesCaps" or "DelayCaps" probably need a look too. A test should check that each decoder's reported general caps and threading caps match what they were before the rename.